Column metadata from a SQLite query's explain output is wrong or broken in some cases. Queries that use ephemeral or automatic index cursors get mapped to bogus table ids. Queries that read no table columns still run a pointless lookup. Columns of double type are not recognised. Metadata should come out correct for all of these queries.

The explain loop currently records a cursor-to-table mapping in cursorTables for OpenRead, OpenAutoindex and OpenEphemeral, taking p1 as the cursor and p2 as the rootpage. For ephemeral and automatic index cursors, p2 is a column count rather than a rootpage, and no table sits behind them. Those entries therefore point at table ids that don't exist, or at the wrong ones. I'll restrict the mapping to OpenRead. I'm not trying to resolve those cursors some other way, because there is no table to resolve them to. When columnCount ends up zero, the code still builds and runs the side-table join. I'll return early there instead of querying with an empty set.

In the type mapping, the branch compares against "Real". The side tables probably store "Double", so those columns never get typed as double. I'll change the check to "Double". I still need to confirm which name the side tables actually write. Tests should cover a query with an ORDER BY or subquery that forces an ephemeral table, a query that selects only expressions, and a double column that should come back typed as double.